Unapplying a processed credit-note request takes every egreso CFDI it gave to the purchase back off that purchase. This happens even when another processed request, or a payment that is not cancelled, still relies on the same CFDI. The purchase then stops listing a credit note that is still in use. Unapplying should free only the CFDIs that nothing else still uses.

Today `Desaplicar` runs one UPDATE that sets `IdCompra = 0` on every egreso `ComprobanteProveedor` linked through `SolicitudCFDI` to the processed requests in `ids`, as long as its `IdCompra` matches the request's `IdOrigen`. It then cancels those requests' payments and sets them back to pending. It never asks whether the CFDI is shared. So if request s2 also uses n2 and is still processed, unapplying s detaches n2 from the purchase anyway. `ObtenerNotasCreditoPorCompra` loses it, and the free balance no longer counts s2's share.

I'll keep the fix inside that same statement by adding two NOT EXISTS guards. The first skips a CFDI that another processed request outside `ids` uses. That exclusion matters, because requests unapplied together in one call must not protect each other. The second skips a CFDI that a `PagoProveedor` with `Status <> cancelado` still points to through `IdNota`. I probably need to check how that guard interacts with the payment cancellation that runs right after in the same call. Doing it in SQL keeps it atomic in the transaction and avoids a per-row loop in C#. The summary on `DesaplicarPagosChequess` should say the freeing is now conditional. In the test I'll add a second request s2 that takes 30 of n2 and process it before unapplying s. Then I'll assert the purchase still lists exactly n2 and that n2's free balance ends at 50, not 80.